Retransmission of unacknowledged packets in the socket module misbehaves: the follow-up check seems to be scheduled in the wrong cases, stopping after an ordinary retry and continuing after the final one. Further checks should stop only after the last retry.

CheckPacketsToResend asks sock.CInfo.SentPackets.GetOldPacket for a packet older than RetransmissionDelay. It gets a boolean out-parameter back, hands any packet to Node.NewPacketToSend, and, if a packet was returned, re-queues itself through ManagedThreadPool.QueueUserWorkItem when that boolean is true. The local is named mayNoveMore, an unclear name, and the comment treats it as "ask for another check later". As far as I can tell, GetOldPacket sets that flag when the returned packet is on its final attempt. If so, the condition is backwards. I still need to confirm this in SentPackets. A packet with retries left gets no follow-up check, and the final attempt gets a pointless one.

I'll fix this at the call site rather than change GetOldPacket's contract, which other callers may rely on. I'll rename the local to lastTry, reword the comment, and re-queue only when it is false. When GetOldPacket returns null, the method still returns without scheduling anything. A test should check two things: a packet with several retries is resent each delay until its last try, and no check is queued after that.